When building a CDiscount upload package, the name written into the .rels file comes straight from the package type's enum name. It should always be exactly "Products" or "Offers", so the archive matches what CDiscount expects regardless of how the enum members are named.

Right now the package builder calls CreateRelsFile with type.ToString(), so the .rels content depends on how the PackageTypeEnum members happen to be spelled. If any member is named differently from what CDiscount accepts, or gets renamed later, the relationship file quietly points at the wrong thing and the upload breaks. That is probably the problem behind this. The other calls, GetTempPath and CreateContentFile, use the enum value for folder paths, and they can stay as they are.

I will map the type explicitly. Products becomes "Products", and every other value becomes "Offers". I prefer this to renaming enum members because the wire name should not be tied to the identifier's spelling. The catch is that any future third enum value will silently fall into "Offers", so I still need to check which values PackageTypeEnum actually has. A test should build the package for both types and assert the exact string that lands in the .rels file.